The label-print data service for the menu's batch and serial-number rows refers to the batch/serial mode enum by a name the project probably does not define, so it likely fails to build. It needs to compile and still fill batch rows only for batch items and serial rows only for serial items.

Both fill methods, FillDtoMenuEtikettendruckChargen and its serial-number counterpart, return early unless bo.ChargeSerienNrModus, a short, equals a cast enum member. Batch rows compare against Charge and serial rows against Seriennr. The enum they name, ChargeSerienNrModus, is the same as the property on the item, and probably does not resolve to a type that has those members. The intended type is probably ChargeSerienNrModes, which uses the same member names. So I only change the type name and keep the short cast and the early returns. I still need to check that ChargeSerienNrModes really defines Charge and Seriennr, and that their values match what the item stores.

The shared enum with Keine, Charge and Seriennummer (now also None, Chargen, SerialNumbers) might look like the target. However, it has no Seriennr, and its values would also need checking against the stored values, so I do not switch to it. The label screens (063) in other files probably get similar name fixes. Tests should check three cases: a batch item fills only the batch container, a serial item fills only the serial one, and an item in neither mode leaves the serial container at its default state.